SetNodeValue can lose updates when several callers in the same process write to the same XML file at once. Each caller loads the file and then waits its turn only to save, so a later save can overwrite an earlier change. Concurrent updates should each take effect without clobbering one another.

Today SetNodeValue checks File.Exists, loads the document, resolves the xpath from the root element, and only then takes the static _lockHelper around the save. The lock serialises the writes, but the reads happen outside it. Two callers can both load the same old content and then save in turn, and the second save writes back a document that lacks the first caller's change. The lock gives the feel of safety without keeping the read-modify-write step whole.

The fix is to move the lock outward so it covers the existence check, the load, the node lookup and the save as one unit. Narrowing the gap some other way, such as reloading inside the lock, would just duplicate work. Holding the static lock for longer serialises every call in the process, even calls to unrelated files, which I accept for simplicity. It does nothing about other processes. The missing-file and missing-node paths still fall through and return false, now from inside the lock. A test should run many parallel SetNodeValue calls that each change a distinct node in one file, then check that every value persists.